Callers such as GACPermission, which looks up a sale operation, need to run a SELECT with "?" placeholders bound to values and get a DAO.Recordset plus a row count back. Today ExecuteQueryWithResult on the DAO database class and on GGSale accepts only a bare SQL string. Values therefore have to be pasted into the SQL text.

Right now ExecuteQueryWithResult on GMDBDAO calls Query(SQL, Nothing). It wraps the resulting DataTable in a DAO.Recordset and sets Number to the row count. Query already takes parameters, but this wrapper never forwards any, so callers have to concatenate values into the string. The existing sale test does this with CInt(EOperationType...) pieces. I'll give the method a trailing ParamArray Values As Object() and pass it straight to Query. A separate overload would work too, but it isn't needed. A ParamArray keeps every existing three-argument call compiling unchanged. I also need to check what Query does when it receives an empty array rather than Nothing.

GGSale's wrapper must take the same ParamArray and forward Values as the array itself, not wrapped again. Both summaries should say that each "?" is bound in order. A test should run a "?" query through GSL with a bound operation type and check the returned field value.